PopUpClassic has confusing names. The background colour field is misspelled as Backgroudclolor. The known-caller close handler has a generic name, OnMouseButtonEventHandler, that hides the fact that it reports a skip. Several handlers name their sender parameter "async". This makes the popup code harder to read and maintain. The names should say what each thing does, and behaviour should stay exactly the same.

PopUpClassic wires CloseButton.MouseUp to a handler called OnMouseButtonEventHandler. For known callers, that handler invokes SkipUpdateButtonClicked and then closes the window. The name says nothing about this, and the comment above the wiring has to explain it. I'm renaming the handler to OnKnownCallerCloseButtonOnMouseUp so it matches the On…OnMouseUp pattern the other handlers use. The sender parameters of OnGarvaRiaButtonOnMouseUp and OnRightButtonOnMouseUp are named "async", which reads like a keyword. The close handler's is "o". All of these become "sender". The public field Backgroudclolor becomes BackgroundColor. I'm doing the same kind of cleanup elsewhere, in PopupManager's handler parameters and in other misleading locals.

None of the handler renames change behaviour. The methods are private and are only subscribed in this class, and each one still invokes the same event and closes. The field is different because it is public. I need to search the project and any XAML bindings for Backgroudclolor and update those references, or the build will break. A binding by name would fail silently instead. A test mainly needs to confirm that the close button on a known-caller popup still raises SkipUpdateButtonClicked and closes the window, and that anything using the background colour still resolves.